In SpriteStaticImage, the loop that checks whether another SpriteStaticImage's MeshFilter shares this object's mesh stores the found components in a variable called `array`. The name says nothing about its contents. It should be renamed so the duplicate-mesh check is easier to read, with no change in behaviour.

The method fetches every SpriteStaticImage with Resources.FindObjectsOfTypeAll and casts the result. It then walks each entry other than `this`, gets its MeshFilter, and drops `_mesh` to null when that filter's sharedMesh is the same mesh. The comment above the loop explains that intent. The only awkward part is the local name `array`, which describes the container rather than what it holds. The plan is to rename it to `images` in the declaration, the loop bound and both index uses.

I'm keeping this a pure rename. The `as` cast, the `!= this` comparison and the null check on the MeshFilter stay exactly as they are. The variable is local, so nothing outside the method depends on its name. No new test is needed. Any existing check that a shared mesh gets cleared, and that an unshared one is kept, should still pass unchanged.